While a sensor 2 ADC coefficient measurement runs, the window freezes until every reading is taken. The abort button cannot be pressed, so a run cannot be stopped. Also, when a run is aborted, the result box is still marked as done, and its label shows it as valid, even though its button stays uncoloured.

The window should stay responsive during a run so the user can abort it. A second click on a measure button during a run should be ignored rather than start a nested run. An aborted run should leave its box marked not done, consistently everywhere.

Today the measure handlers for boxes 4 and 5, such as ButtonADCCoefSensor2Measure4_Click, clear ProcessAvort and then loop over the readings. Between readings they busy-wait with Thread.Sleep(100) until the next scheduled time. This all happens on the UI thread, and the handler does not return until the run finishes or is aborted. Nothing in that wait pumps messages, so the panel, the progress bar and the abort button ButtonADCCoefMeasureOnGoing are never serviced. As far as I can tell, ProcessAvort can never become true in the middle of a run, so the "or aborted" path is effectively unreachable from the UI.

I will call Application.DoEvents() inside each wait loop, once per 100 ms step. That lets the abort click and repaints get through. The cleaner alternative is to move the run onto a worker or timer. But the handlers are written as one linear sequence: set up, loop, set Done, colour the button, average. The readings and the progress bar are touched from that same flow. Splitting all of that into callbacks is a much larger rewrite than the problem needs, so pumping messages inside the existing loop is the proportionate fix.

Pumping messages brings back re-entrancy. A click on a measure button during a run would now be dispatched and would start a second run nested inside the first. Both runs would share SelectedMeasureBox, MeasuredNumber and ProcessAvort. I am adding a form-level flag, ADCCoefMeasureOnGoing, and each measure click handler returns at once if it is set. The routine that hides the progress bar, the panel and the abort button is where a run ends, so it clears the flag there. Whatever starts a run must set the flag to true, and I need to confirm that happens before the first DoEvents call, or the guard does nothing. The flag is form-wide on purpose, so it blocks every measure button, not only the one already running.

The second problem is in the DoAverage routines for boxes 4 and 5. After the click handler sets Done to false on abort and leaves the button transparent, DoAverage runs whenever at least one reading exists. It unconditionally sets Done back to true and calls Validate_LabelADCCoefSensor2Measure with false. An aborted run therefore ends up marked done, while its button says otherwise. I will set Done from !ProcessAvort and pass ProcessAvort as the second argument, so the label agrees with the button. The second parameter of Validate_LabelADCCoefSensor2Measure probably marks the label as not valid, but I want to check its body to be sure.

The average is still computed and shown in the combo box for a partial run. I think that is reasonable feedback, because Done is what gates its use. The comment in the box 4 handler that describes the Done/colour mismatch will no longer be true, so I will reword it to say DoAverage sets the same Done and colour again. I also need to check whether the other sensor and box handlers in this class share the blocking wait and the unconditional Done. Any that do should get the same treatment.

Tests should cover four things. A full run should leave Done true and the button LightGreen. An abort clicked during a wait should stop the loop after the current reading and leave Done false, the button transparent and the label marked accordingly. A second measure click during a run should have no effect. After the panel is hidden, a new measure click should start a run again.